The login window misbehaves in several ways. If another copy is already running, it warns and closes but keeps initializing anyway. If the server can't be reached while saved settings are read, startup crashes instead of showing the login form. It contacts the server on every launch, even when auto-login isn't enabled. After one failed login, a second attempt breaks when it tries to show the wait window again. The window should fail gracefully, exit cleanly and allow repeated attempts.

In the constructor, the duplicate-instance check shows a message, calls this.Close() and App.Current.Shutdown(), then falls through to InitializeComponent and everything after it. That means work runs on a window that is already closed. Returning right after the shutdown ends the constructor there. The saved-config block catches any exception and does `throw ex`, so a dead server kills startup. I'd rather log it through log.Error and let the form appear, since the user can still type credentials and retry. In the auto-login routine, `query.LoginUser(username, passward)` runs before the check of istrack and isAutoLogin. It only matters when both "remember" and "auto" are set, so I'll move it inside that branch. An offline launch without auto-login then never touches the server.

The finally block that closes the login window probably runs before the main window ever starts. In that case closing the window alone may not end the process, so I'll call App.Current.Shutdown() there too. I still need to confirm which paths reach that finally, so a successful auto-login doesn't shut down the app it just opened. In the login failure handler, the wait window `lo` is closed but kept. A closed WPF window can't be shown again, so the next attempt throws. Assigning a fresh lodcc after closing fixes that without restructuring the flow.

The ZalvetroService alias currently points at TellaRio.ZalvetroService. The service client types live under Zalvetro.Business.ZalvetroService, which the new register window also uses. I'll retarget the alias and add `using TellaRio` for whatever else still comes from there. Tests should cover four things: a second instance exits without initializing; an unreachable server still shows the form; LoginUser is not called when auto-login is off; and two consecutive failed logins both show the wait window.